In the Crosswalk mini-game, clicking a semaphore several times during a "turn the car light red" step makes the next red advance the mission more than once, so the following step is skipped. Separately, character moving can get stuck for good after a move that has nothing to do. Each red step should advance exactly once, and characters should keep responding.

Today `OnSemaphoreClicked` subscribes a fresh `First(x => x == Semaphore.Color.Red)` waiter on every click and never keeps it. Three clicks leave three live waiters, and one red change fires `ChangeMissionState` three times. That skips steps when two red steps follow each other. I will keep the waiter in a field and dispose the previous one before subscribing again, so only the latest click counts. Ignoring repeat clicks would instead tie the advance to a stale first click. The moving case has a similar ordering bug. `_movingCharacters` is assigned the return value of `Subscribe()`. If `MoveAllCharacters()` completes synchronously, `CheckStepCondition` runs inside `Subscribe` and, I believe, clears the field to null. The assignment then lands afterwards and leaves the guard non-null forever. Setting it to `Disposable.Empty` before subscribing fixes the order. I still need to confirm that `CheckStepCondition` really resets it to null.

The test setup needs two consecutive red steps on `Side.LeftStart`, plus a second crosswalk from the right under the same lights. The `Crosswalk` helper then has to pick the field's first crosswalk, not any instance. A test should pin down that repeated clicks followed by one red advance by exactly one step.